The Config form has two problems. When a save or load inside its Try block throws, the database connection is left open, so later database work in the same session can fail. ImpAddr_Click is also private, so tests cannot run the address import directly. I want the connection always closed on failure, and I want the import reachable from tests.

In the block around line 156, the code closes MyConnection and then calls ConfigLoad. If an exception is thrown earlier in that Try, the Catch only shows q.Message with MsgBox, and the connection stays open. The new test suite runs many scenarios in one process, each with a fresh database folder, and it tries failure paths on purpose. A connection left open probably breaks the next step or holds the database file. I'll close the connection in the Catch before the message. That is a small, local fix that matches the existing pattern. A Finally block would move the normal path's Close to after ConfigLoad, and ConfigLoad probably opens the connection itself, so I'm avoiding that. Calling Close on an already closed connection should be harmless.

ImpAddr_Click has no Handles clause, so nothing on the form ties it to an event. Making it Public lets tests call it with dbtable.sql in place, without a button. A test should make the save fail, then check that later database calls in the same run still work.